The UI test helper that answers modal dialogs can leave a whole test run stuck. If a dialog's expected button isn't found, the helper still records the dialog as answered and never checks it again, so the dialog stays open and blocks everything behind it. A dialog no test answers also stays open indefinitely. Unanswered dialogs should eventually be dismissed so the run continues. Separately, a new test suite for another locator app needs the same main-form startup the Rack tests write by hand, and that should be shared instead of copied.

Right now the polling loop marks a dialog in _handled as soon as Answer returns a button name, and only then calls Click. Click recurses through child controls and returns void, so the loop can't tell whether it actually found and pressed the button. If the caption doesn't match (for example a mnemonic that Replace doesn't strip, or the button isn't created yet), the form sits in _handled and is never looked at again. That is a silent hang. A dialog where Answer returns null is never closed either, and a modal dialog that stays up stops the run.

My plan is for Click to return bool. It returns true on a match, passes up a true result from a recursive call, and returns false otherwise. The form goes into _handled only after a successful click. That way a failed attempt is retried on the next tick instead of being dropped. To cover dialogs nobody answers, I'll turn _seen into a Dictionary<Form, DateTime> that records when each form was first seen. The Seen log still gets its entry only the first time. If the form is still unhandled more than 30 seconds after that, I close it. I chose a timeout rather than closing immediately because some tests swap in a new Answer after opening a dialog, as the device-selection test does, and those tests need time.

For the shared startup I'll add Launch<T>. It resets Answer so that only the prompt whose caption equals the product name gets answerPrompt. It builds the form through a factory, because callers set SettingsDir before construction and keep their own reference. It then sets _manufacturing and hands off to Start. The Rack tests move to Launch, and the new Room tests use it. A test should confirm that a dialog with no matching button is neither marked handled nor left open forever.